The report viewer and print view models still declare commands with the non-generic ReactiveCommand type, which the ReactiveUI version in use no longer offers, so the project does not build. Every command should be a typed command taking and producing nothing, so the code compiles and binds again.

ActionBarViewModel stores its close command as a plain ReactiveCommand and takes one in its constructor. ActionViewModel, its subclasses, and the print and district-selector view models do the same. The non-generic ReactiveCommand type is not available in the ReactiveUI version we target, and commands made with ReactiveCommand.Create now come out as ReactiveCommand<Unit, Unit>. So the property and constructor types have to become ReactiveCommand<Unit, Unit>, which needs System.Reactive imported for Unit. I'm using the concrete generic type, not ICommand or the IReactiveCommand interface, so callers can still use Execute and CanExecute as observables.

The print action currently passes an expression lambda, () => printable.Print(). I'll make it a block body so it is always treated as an Action and the command is a ReactiveCommand<Unit, Unit>. Whatever creates the close command for ActionBarViewModel probably needs a look too. A test should pin down that a null closeCommand still throws ArgumentNullException, and that the command passed in is the one exposed as CloseCommand.